The order manager view files do not compile. Their using directives point at namespaces that are not in the project, such as Framework.WCF.InvokeWebService, Library.Log, Framework.Procurement and a Library.Constant namespace. The directives need to match what exists so the order screens build again.

This file's using block imports Brisalin.LANLEVO.Framework.WCF.InvokeWebService, Framework.Library.Constant, Framework.Library.Log and Framework.Procurement. The form code uses Constant members such as the BUTTON_TEXT_* values, which suggests Constant is a type inside Framework.Library and not a namespace. A plain using directive cannot import a type, so the Library.Constant line is probably one of the errors, and the other three namespaces probably do not resolve either. I will replace the Constant line with using static Brisalin.LANLEVO.Framework.Library.Constant, so its members can be used unqualified, and drop the other three. The remaining directives stay as they are: BusinessLogic, Controls, Library, VelnoMex, DataModel and InvoiceLayout.

Deleting the directives outright risks dropping one that a type still needs. I will check that every identifier in the file still binds to something. I also need to watch for clashes between Constant member names and local or base-class names once they come in through the static import.

The sibling FrmAddEditSales pieces need the same cleanup, and one of them becomes partial so the parts merge into one class. The real test is that the project builds with no unresolved namespace or type errors.